Across the PrireVio message classes, the field-dispatch methods compute the field id's last-digit bucket with a redundant pair of parentheses around `fieldId % 10`. The dispatch methods are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra grouping adds nothing and makes the code look inconsistent with ordinary style, so the remainder expressions should be written plainly everywhere. Behaviour must not change: every id must still route to the same bucket.

Each dispatch method starts by taking the field id modulo 10 into a local variable. In this file those locals are switchVar1 through switchVar5; elsewhere the names include fieldGroup, tmp, cIdx and b. Most methods then branch on that remainder before matching the exact id. The remainder is always wrapped in parentheses, as in `(fieldId % 10)`. The parentheses only wrap the whole right-hand side of an assignment, so they have no effect on evaluation. They are simply noise, repeated across many generated-looking classes.

I'll drop the outer parentheses and leave everything else exactly as it is. That includes the odd local names and the places where the remainder is computed and never used, such as the `int b` before `return null`. The explicit `==` checks stay, and so do the empty switch blocks. Tidying those would widen the change, and they are out of scope. I need to apply this consistently in every file that uses the pattern, including variants with no spaces, like `fieldId%10`, and the one with a trailing space before the semicolon. The condition parentheses such as `((tempVar == 2))` are a separate matter, and I'll leave them alone. A compile plus the existing round-trip tests should confirm routing is unchanged. Useful checks are that 5944170 still lands in bucket 0 and 2778144 in bucket 4, and that unknown ids still read as unset.